The login-request endpoint and the two-factor settings file have no test coverage. We want a test that pins what a user sees while two-factor sign-in is not licensed. Turning two-factor on in the settings must not block or change the ordinary login, so that silent regressions get caught.

The portal's /Account/LoginRequest endpoint answers "ko" when only a domain is posted and "ok" once a login is included. Nothing in the tests fixes that contract. Nothing checks either what happens when twofactorsettings.ini under InstallPath/UserDesktop/files says Enabled=yes while the licence check refuses two-factor. I expect the answer to stay "ok" and a normal password sign-in to land on "/". I'd rather exercise this through the running portal with a real settings file than fake the settings reader, because the file path and its parsing are part of what I want covered.

The fixture portal is shared by every test in the collection, so the settings file must be deleted in a finally block. Otherwise later tests would inherit two-factor being enabled. The test should assert four things: the "ko" answer without a login, "ok" before enabling, "ok" after enabling, and the "/" redirect after SignIn with erin's credentials.